Several gameplay behaviours do not match the character skill descriptions or are missing. Fengu holding the boomerang blade gets the generic fire-arrow buff, while that boomerang effect sits with Kui instead. The other cooldowns and durations are also off. Upgrade choice buttons record a tier even when none is open. Poisoned players and enemies show no status icon. The fourth follower pet cannot be taken into the dungeon. Each of these should behave as described, and each should have a combat test so it does not quietly regress.

Today `click_skill` gives Fengu a flat cooldown of 15. It branches only on the axe: anything else gets a `this_skill.time` of 250 and the attack bonus. The boomerang-blade double throw lives under Kui, with time 400. I am reworking it to follow the character descriptions. The axe costs 2 hp with a cooldown of 10. The boomerang blade sets `boomerang_blade_is_skill` with time 250 and cooldown 25. Other weapons get time 500 and the attack bonus. Kui just summons, on a cooldown of 9. The default becomes 20, and Shenji id 5 summons twice.

One trap is at skill end. The old cleanup subtracted `fengu_skill_attack_zengji` whenever the player is Fengu and time is above 1. For a boomerang activation that would strip attack that was never added. So the subtraction must check `!boomerang_blade_is_skill` before the flag is cleared. The test should cover a full cycle: release the skill button with the boomerang, and check the flag and the cooldown of 25. After about 30 frames there should be exactly two flying `boomerang_blade_object`s. After another 250 frames the flag should be off.

The upgrade panel's button lambda computed `IndexOf(open, true) + 1` directly. With no open tier that yields index 0 and writes something like "left0" into the selection. I am routing the buttons through `skill.select_button` with the button's name, which probably needs a look to confirm it ignores rows with nothing open. The test should release `arm_left` with nothing open and expect `arm_select` to stay empty. It should then open tiers 1 and 3 and release `arm_right`, expecting "right2": the first open index plus one.

For status icons, `player_s` and `enemy` gain a `buff_gameobject`. In `FixedUpdate`, slot i of `buffs_bool` maps to buff type i-1, and an icon is instantiated when that buff exists but the flag is unset. The player's icon goes under its Canvas as a `this_buff`; the enemy's goes under itself as a `this_enemybuff`. The test fixtures need matching icon prefabs. Removing the icon and clearing the flag is presumably done by the icon scripts, so the test should pin it from outside. It fires a poison arrow at enemy 17 and lets that enemy's wood bullets hit the player. It then checks that both icons show poison and `buffs_bool[1]` is true. Later the enemy's icon and flag should both be gone. Finally, the fixture's pet array grows to five entries. A character-select run that picks pet 4 should end with "宠物4(Clone)" under 跟随宠物 once the player moves into the dungeon.